When publishing a report, people without a tree ID can get another person's photo crop, and citation changes are applied based on the wrong check, so private citations can end up in the output. Crops should match the right person, and private citations should stay out.

The crop lookup takes the first entry in changes.CropRects where crop.AmtId equals person.AmtId or crop.Id equals person.Id. When both AmtIds are null, that equality holds. So a person with no AmtId can pick up the first crop that also has no AmtId, even though the Ids differ. I'll require crop.AmtId to be non-null before comparing it, and leave matching on Id as it is. In the citation loop, each citation gets its own operation from GetOperationType(citation.Operation), but the guard tests operationType, a different variable that is probably set in the enclosing scope. That means UpdateCitationLookup can run with an empty operation, or be skipped when it shouldn't be.

I'll test the local operation instead and also skip citations where citation.IsPrivate is set, so private citations never enter dictCitation or dictPerson. Tests should check three things: a person with a null AmtId gets only the crop whose Id matches, a citation whose operation maps to empty is ignored, and a private citation is left out even when its CitationId matches.